Several map tests buy a power-up card by spelling out the same four UI steps inline: press the level panel's buy button, wait, press the purchase panel's buy button, wait. That duplication makes the tests harder to read and means any change to the purchase flow must be edited in several places. The tests should express "buy the first card" once, and their behaviour should stay identical.

In three places in MapTests the test presses "BuyCard", waits one frame, presses "BuyPowerup", and waits one frame again. This happens after opening level 81 when 40 gems are set, after giving up on a level, and after opening level 15. The sequence is always identical. The class already wraps other repeated player interactions in small private helpers next to Play. So I'll add a private void helper in the same style, called BuyFirstCard, with a short summary comment saying it presses the level panel's first buy button and then the purchase panel's buy. Each inline block then becomes a single call.

I considered giving the helper parameters for the button names or the wait counts. Every call site uses the same names and the same single-frame waits, so parameters would only add noise. The main thing to guard is exact equivalence. The helper must keep the press/wait order and the one-frame waits, because the assertions that follow check the LightningPowerupCount pref, the CardCount display, the single "BuyCard " match, and the later gem count after PlayButton. Those all rely on the purchase having settled. No new test is needed: the existing tests that follow each call already pin down the behaviour and should pass unchanged. I'll still want a quick look for any other inline copies of this sequence elsewhere in the file.